Clicking Authenticate in the editor sign-in panel starts a login using whatever environment is selected at that moment, not the one chosen when Authorize was clicked. The form also stays editable while the request runs, and failures are not reported. Authenticate should run one login, using the parameters captured at Authorize, with the form locked until it finishes.

Right now this file hooks `authenticateButton.clicked` to `TokenNegotiate`, an `async void` method. It calls `LoginAsync` with client params read from `_envEnumField.value` at click time, plus the code text, then awaits `TransitionToLoggedInScreenAsync`. It never looks at the params captured when Authorize was clicked, so changing the enum in between silently switches environments. It also leaves the field and buttons enabled and has no try/catch. A failed login probably just surfaces as an unobserved exception, and the error label is never shown.

The authorization wiring already lives in `InitializeAuthorizationElements`, which holds the captured params. I am moving authentication into a closure object created there. That handler disables the code field and both buttons, then defers to the closure, which re-enables them in its finally block and handles `AuthenticationFailureException`. Patching `TokenNegotiate` in place would leave two owners of the same state. I am deleting it and its registration here, because otherwise every click would run two logins. A test should check that one click gives exactly one `LoginAsync` call. That call should use the params from Authorize time, even after the enum changes. The form should be disabled during the call and enabled again after it succeeds or fails.